When the app starts, it asks the server for the latest version before it shows the login page. If the server is slow, the whole app freezes until the answer comes, because nothing else can run on the main thread. The phone should stay responsive while it waits for that answer. Once the version arrives, startup should still finish normally on the main page.

Today the page's OnAppearing builds the server version with new Version(getServerVersion()), and getServerVersion does a blocking web request from the UI thread. Until the server replies, the main thread cannot process any other work, so a slow or stalled server freezes the app. The fix on the app side is to run getServerVersion on a worker with Task.Run and await it, so the main thread is free while the request is in flight. Because getServerVersion then runs off the main thread, its DisplayAlert calls for a non-OK status or an exception have to be marshalled back with Device.BeginInvokeOnMainThread. The stored-password lookup in the same method probably becomes an awaited SecureStorage read as well, which fits the now-async flow.

The test should prove exactly this. I stand up a TcpListener on loopback at a free port and point GeneralUrls.service_domain at it. I start the phone on a background task, accept the connection, and read the request headers without replying. While the request hangs, I post a callback with Xamarin.Forms.Device.BeginInvokeOnMainThread and require that it runs within five seconds; if the main thread were blocked, it would not run. Then I send a 200 response with body 1.0.0 and assert that startup lands on "== MainPage". The listener is stopped in a finally block so a failure does not leak the port.